After the pulse animation plays, an AnimatedCountingLabel whose prefab scale is not 1 snaps back to unit scale instead of its original size. The label should return to its authored scale after every pulse, so designers can size the text freely in the prefab.

The pulse in AnimatedCountingLabel is two chained VelrilixAnim Scale calls. The first grows the object from its current localScale to baseTextScale * textScaleFactor with BounceIn. Its completion delegate then shrinks it with BounceOut. The shrink target is hardcoded as Vector3(1, 1, 1) rather than baseTextScale. A prefab authored at any other scale is grown from its real size but lands on unit scale. Later pulses grow from that wrong size, so the authored size is lost for good after the first pulse.

The fix is to make the shrink target baseTextScale. I am keeping the grow call as it is, since it already scales relative to baseTextScale. Labels whose prefab scale is already 1 behave exactly as before. A test should pulse a label authored at a non-unit scale several times and check that localScale ends at baseTextScale each time. I should also confirm where baseTextScale gets captured, probably from the starting localScale, so it cannot pick up a mid-animation value.